Today, when one item changes, each registered calculation runs only once. Values that depend on a calculation's own output, or on a form calculated later in the order, can stay stale after a single edit. Recalculation should repeat until no value changes any more. Typed and transferred amounts must still survive recalculation. The existing calculator-dispatch test expectations need to reflect the extra pass.

Right now, setting D["K01000_T_1_1_1"].C = 21 makes the dispatcher call each calculator once. The test pins this with Assert.Single(k.Calls), and h's first call still carries the FNo of K01000_T_1_1_1. That single pass is the root problem. A calculator that writes a value another calculator reads, one that runs earlier in the list, never sees the update until the next edit. A dependency graph could fix this in principle, but the calculators are opaque ICalculate objects. So I loop the whole set until a pass changes nothing. The cost is at least one extra, no-op pass per edit, so the loop needs a point where it stops: a pass in which no value changed.

The test counts must shift accordingly. k now sees 2 calls after the first edit, since the second pass confirms the value settled. The DataColumnChangeEventArgs for C4 moves to index 2. With InvokeEvent false, the edit to K01000_T_1_1_1 adds no call to k, which stays at 3. ForcedInvokeCalculate("H06031") leaves k at 3, and h reaches 5 because the forced run also repeats. The result 2M in H06031_T_9_1_1 should be unchanged. Alongside this, tests should confirm that user-typed and transferred values are not overwritten by the repeated passes.